When I migrate employees from a third-party database, an employee whose insert fails is silently skipped. At the end the screen still says the migration "has been Completed Successfully", even when some of the other ticked phases also ran into rows they could not bring across. Because of this, people trust an import that is missing employees and only find out later, when attendance doesn't match. I want the final dialog to say plainly which rows were not migrated and why. It should only show the success message when nothing failed, and the rest of the migration should still run as it does today.

Today the employee phase builds one large insert per source row and runs it inside a try whose catch is empty. If ExecuteNonQuery throws, the employee simply goes missing. The comment above it even says the failure is not added to strBuilder, and progress keeps advancing. After every ticked phase has finished, the method ends with an unconditional MessageBox that says the migration completed successfully and uses the Information icon. So the user gets the same happy message whether every row went in or half of them were dropped.

The method already has per-phase collectors: strBuilder, strDeviceBuilder, strOutDoorBuilder and strLeaveBuilder. They are probably filled by the other phases when their rows fail, but nothing ever shows them to the user at the end. The fix follows that existing pattern. In the employee catch I capture the exception and append a line to strBuilder that names the EmployeeCode and ex.Message. At the end I join all four collectors into one string and choose the dialog from it. If the string is empty, the user sees the existing success text with the Information icon. Otherwise the user sees "These rows were not migrated:" followed by the collected lines, with the Error icon. I keep the same caption so the dialog is recognisably the same step.

I considered stopping the migration on the first failed insert, or popping a dialog per failed row. I'm not doing either. Aborting would leave a half-done import with no summary. Per-row dialogs would be unbearable on a large source and would change the flow users know. Collecting errors and reporting them once at the end keeps the existing behaviour of carrying on past bad rows, so progress still advances for a failed employee. It only makes the outcome truthful, and it reuses the collectors the method already carries.

There are a few edge cases. EmployeeCode could be null in the source row, so I read it with ?.ToString(), which leaves the code empty rather than throwing inside the catch. The joined text goes straight into the MessageBox, so a source with many failures produces a tall dialog. That is acceptable for now, but worth remembering. The success test compares the joined string against "" exactly, so any collector that ever writes even a stray separator would suppress the success message. I need to check that the other phases only append when something actually failed. Not every failure is covered: the insert text itself calls Convert.ToDateTime on DOJ, DOC, DOR and DOB before the try is entered. A row with an empty date therefore fails outside this catch, and I still need to look at where that exception ends up and whether it reaches a collector.

The comments need updating alongside the code. The one above the insert should say the failure is now recorded. The one above the final dialog should say the failed rows are listed instead of the success message. Otherwise the next reader will trust the old claims.

For tests, the existing migration test needs its setup factored into a helper. That helper writes a temporary source database from the base schema plus some inserted rows, drives the screen, and returns the dialog texts it met. The current success case should keep asserting "Completed Successfully" and that E101 and E102 plus their punches land in the right monthly log tables. A new case should import a source where E102 is missing its date of birth. It should pin down that the dialog does not claim success, that it names E102, and that E101 is still imported. That will also show whether the early date-conversion failure actually reaches the report.